Importing a JCAMP file whose spectrum uses the (X++(Y..Y)) table form, or has no XYDATA block, does not fail cleanly. The importer starts reading from a wrong offset and returns bogus data. It should report a file read error, because only the (XY..XY) pair form written by Export is supported.

In ConvJCAMP.Import, the data block is found with jcampText.IndexOf(JCAMP_STRING_XYDATA). The result is never checked. The code adds the marker's length to the index and skips to the next newline. If the marker is not found, IndexOf returns -1, so parsing starts near the top of the text and reads header lines as data. That constant probably holds the full pair-form header that Export writes. If so, a file declaring ##XYDATA=(X++(Y..Y)) gives the same -1 as a file with no data block at all.

I will not add a parser for the table form. Export never writes it, and supporting it means decoding the X and Y-run layout. Instead, when the index is negative, I return Generic.IoModuleResult.COMMON_E_FILEREADERROR, the read-error result this module already has. This single check covers both the missing block and the unsupported form. I will also replace the old comment that warned about the wrong offset. The test should feed a minimal table-form file with the usual header fields and assert that Import returns COMMON_E_FILEREADERROR.